The flag that switches the mod's gameplay changes on and off is named as if it were about ranked matchmaking, but it actually means "the competitive ruleset is active". Every patch (movement, spawn counts, finale counts, perks, flashbang, chat, lobby start) checks it, so the wrong name misleads anyone reading or extending them. The flag should carry a name that matches what it controls and the project's own naming, and every patch should gate on it under that name. How the patches behave when the mode is on or off must not change.

Right now each patch opens with a check on Localizer.Ranked. The prefixes return true to let the original game method run when it is unset, and the Update-style postfixes simply return. Only when it is set do they write their own __result or change state. In this file that covers SurvivorWoundedSpeed, ConsumibleSpawnCountByType, the finale pick and spawn counts, the book and ritual goal counts, and GoalSpawnCount. The header comment also describes the gating in terms of Ranked. Nothing is wrong with the logic. The problem is the name, which suggests ranked matchmaking when the flag really means that competitive rules are on.

I'm renaming the member on Localizer and updating every reference in one pass, including the header comment here. I considered keeping Ranked as an alias that forwards to the new name. I'm rejecting that because it leaves two names for one switch, and new patches would keep choosing either. A clean rename lets the compiler find every stale use. I still need to look at the Localizer declaration itself, and at anything outside the patches that sets the flag, such as a menu toggle or lobby setting, so those move too.

Some call sites are odd, and I'm leaving their behavior exactly as it is. The CmdSetLevel prefix returns true whichever way the check goes. The SurvivorData constructor hook has an empty branch. Only the identifier changes in both. The ClearGoalPostfix comment still says "ranked mode". Changing it to match is harmless, but it's optional. The monster patches, Teleport and StartPlaceTotem, and the THEHUNTED-only logic keep the same conditions, only under the new name.

A build is the main check. With no alias kept, any reference I miss fails to compile. Beyond that, a test should pin down that with the flag off, each prefix in this file returns true and leaves __result alone. With it on, the count patches still return their overridden values. On an exception, they still log it and fall back to the original. That confirms the rename changed no behavior.